In ObjectPool, the SwpanObject and DestoryObject methods name their parameter gameObject. That shadows MonoBehaviour's own gameObject property, which makes the code confusing to read and easy to misuse. Rename these parameters to clearer names so the pool's code is unambiguous, without changing its behaviour.

Inside a MonoBehaviour, gameObject already means the pool component's own object. In SwpanObject, a parameter with that name actually holds the prefab handed to Instantiate when the pool is empty. In DestoryObject, it holds the object being deactivated and added back to _Pools. A reader can easily think the pool is disabling itself, and any later edit that meant the component's own object would silently get the argument instead. I'll rename the parameter to prefab in SwpanObject and go in DestoryObject, matching what each value is. The reuse branch and the existing note that a reused object may not match the prefab stay as they are.

The sibling ObjectPools class has the same shadowing in SwpanObject, DestoryObject and IEDestroy, so I'll rename those the same way. Callers pass arguments by position, so they probably need no change, but any named-argument calls still need a look. A test should confirm that an object returned with DestoryObject ends up inactive and is handed back by the next SwpanObject.